Clearing the battlefield between test stagings removes only units. Projectiles and clouds from an earlier battle stay behind and can still hit units staged on the same spots. One shared reset should clear both, so tests stop rebuilding that cleanup themselves.

Right now `Plugin.Battlefield` forces `LoadLog` to run and destroys the root object of every `Unit`, then advances one frame through `EngineHost.Frame`. Battles also leave objects lying around that carry a `TeamHolder`, meaning projectiles and clouds. Those are untouched, so the next staging gets hit by leftovers. The spawn styling tests get around this with their own `Dispose` that destroys `TeamHolder` roots before calling `Battlefield`. That logic belongs in the shared reset.

I'll destroy every `TeamHolder` root after the units and before the frame advance, so both deletions take effect on that one frame. A unit and its projectile can share a root, and destroying the same root twice within a frame should be harmless, but that is worth confirming. With this in place the tests no longer need to be `IDisposable`. Their constructor and the mid-test reset before the Cytokinesis staging can call `Battlefield` directly. A test should check that a projectile fired in one battle does not damage units staged after the reset.